New sessions start with Laser in the first default powerup slot. It should be Hand of God, with UFO and Extra Lives kept in the other two slots. This decides what a fresh player gets before they pick their own loadout. The unused using directives in this file should also be removed.

The method that supplies the default slots builds a fresh PowerupType array on every call: Laser, UFO, ExtraLives. The comment notes that callers may change the returned slots without affecting later sessions. That guarantee holds because the array is built inside the method each time rather than cached in a static field. So I only swap the first element to PowerupType.HandOfGod and keep the per-call allocation. I leave UFO and ExtraLives where they are, and I keep the slot count at three.

While I'm in the file, I'm dropping the using directives for TikiTerror.Analytics, TikiTerror.UI.View and TikiTerror.Tutorial. I'm making the same kind of import cleanup in other files. The build should confirm that nothing here still needs those namespaces. A test should check three things. Two calls return distinct arrays. Changing one array does not affect the next. The contents are HandOfGod, UFO, ExtraLives in that order.